Hiding a source works, but unhiding it does not: `SetSourceHidden(id, False)` leaves the source hidden. This means a user cannot bring back an external source once it is hidden. Showing a source again should make it visible, and hiding it again should still work.

Today `SetSourceHidden` ignores its `Hidden` argument. Once the app is ready and the source exists, it sets `src.SourceType.Value` to `SourceTypeDef.None` every time. Then it raises `NotifyConfigurationChanged` for `SourceSettings`. A source counts as hidden when its type is None, so a request to show the source hides it instead. The fix is to branch on `Hidden`. When true, set the type to None as before. When false, change the type only if it is currently None, and set it to `SourceTypeDef.Other`, since a shown source with no known type is an external one. A source that is already visible keeps its type, so a real type is not overwritten to Other.

I add a test against the Demo matrix. Source 7 is probably one of its unused external sources and starts hidden. The test asserts that `GetSourceInfo(7).Hidden` starts true. It then shows the source and checks that Hidden is false. Last, it hides the source again and checks that Hidden is true, so the test pins down the round trip.